The contour palette code is hard to read because many local variables and private helpers have names that do not say what they hold or do. Some are leftovers from copy-paste: `webIcId` holds a URL, a method called `DeleteSubContours` only collects folder ids, one local is misspelled, and context-menu items still talk about "site nodes". A few methods also end with pointless `return` statements. Please give these names that match their real purpose and remove the redundant returns. Nothing a user sees should change: opening contour links, deleting folders, stripping inner coordinates, the context menu and drag-and-drop should all behave exactly as before.

The palette works, but reading it takes effort because its names point the wrong way. In the method that fetches a contour link, the JSON string is trimmed and the result is used to build a URL that is stored in `webIcId`. That variable is then passed to `Process.Start`, or copied to the clipboard and written to the editor when starting the process fails. The name hints at some kind of id, but the value is a URL, so I want to call it `contourUrl`. When a contour is created from external data, the first datum and the X of its first point are held in `firstOrDefault` and `firstOrDefault1`. Those names only repeat the LINQ call, so `firstDatum` and `firstX` read better next to the comment that explains that only the first point is checked.

The worst case is `DeleteSubContours`. Its doc comment already says it collects the ids of a folder and every folder below it, and it deletes nothing. The caller builds the id list and removes contours and folders afterwards. I am renaming it `CollectFolderIds` and updating the caller's comment that mentions it by name. The `isChild` parameter is passed through the recursion and, according to the doc comment, never read. Removing it would change the signature and every call site, so I am keeping this pass to renames only and not touching it here.

The other renames are small. `singlePlolyline` is misspelled, and the value is the part of `Coordinates` before the first '|', the polyline that survives when inner coordinates are deleted, so `mainPolyline` fits. The two context-menu items `deleteSiteNodeContextMenuItem` and `deleteCoordinatesSiteNodeContextMenuItem` become `deleteContourContextMenuItem` and `deleteCoordinatesContextMenuItem`. They are renamed where they are created, where their Click handlers are attached, and in the array that fills the menu, so the item order stays the same. `MniMoveNode` has the prefix used for menu handlers, but it is a private static helper that detaches a node and adds it under a target. It becomes `MoveNode` at both drag-and-drop call sites, for contours and for folders.

Next are the redundant returns. The return at the very end of the method that adds an external contour to the tree, right after the new node is selected, does nothing. In the link method, the try block ends with `return;` and the outer catch ends with `return;` after its message box. These only match the method's end if nothing runs after the finally block. I need to check that the method really ends there. If any code follows the try/catch/finally, those returns skip it, and removing them would change behavior.

Because these names are private, the references should all be in this file. Still, I want to search the whole project, including any designer partial, for `MniMoveNode`, `DeleteSubContours` and the menu item names, in case something wires them up by name. The event handlers `MniEditDelete_Click` and `MniDeleteCoordinates_Click` keep their names, so their hookups are not affected. User-facing strings, such as the German clipboard message, the "Keine Koordinaten gefunden!" box and the resource texts, stay exactly as they are.

Since the goal is no change in behavior, tests should lock in current behavior rather than check anything new. The most useful one builds a folder tree with nested folders and contour leaves and checks that the ids gathered for deletion are the selected folder plus every descendant folder, with contours skipped. Beyond that, a manual check of drag-and-drop for a contour and for a folder, deleting inner coordinates, and the link action in both the success case and the clipboard fallback would confirm that the renames broke nothing.